When saving a box-serial match, the matching screen ignores whether the database insert succeeded. If the database is full or locked, it still shows OK and sends the tower signal, so no row is stored. A failed save should be reported, and rescanning the box serial should retry it.

Right now the matching form builds the insert with getAddScanData, runs it through SQLite.btSQLiteExecute, and never looks at the returned value. The OK status and the tower signal follow no matter what, so an insert that fails leaves the operator looking at success. My plan is to check the result and, when it is nonzero, show "Error:" with the code and stop before the OK path. I also want to clear tbxSerialNoatBox so that the next box-serial scan simply retries the insert. That keeps the operator on the same step instead of making them restart the sequence. Other callers that ignore btSQLiteExecute results, such as the supervisor screen and the post-export delete, get the same check.

The test simulates a full disk with a BEFORE INSERT trigger that raises an abort. It scans TAG001, MRO-100, MRO-100 and 1234567, then scans 1234567 again. It should assert the "Error:-1" message, no "BiCom send" output, a status other than OK, and an empty box field. It then drops the trigger and rescans, and exactly one OK row should be stored.